Looking up a property name that a type does not have, by type ID, re-reads the type's properties and stores another list under the same ID each time. The property-by-name lookup also ignores its binding-flags argument. A missing name should give null without growing the cache, and the flags should count.

Today the ID-based lookup first checks for a cached list under the ID. If that list lacks the requested name, the code falls through to the path meant for an ID with no list yet. That path fetches the type, reads its properties with QWL.X and stores them under the ID again. Every miss therefore adds a duplicate entry, and since the lookup reads the first match, the extra lists are never useful. I am keying the early exit on whether a list exists rather than on whether a match was found. When props is non-null, a miss returns null straight away. An empty cached list now gives null too. Only a truly uncached ID reaches the read-and-store path. Re-reading the type would not help, because the cached list came from the same read.

Separately, the by-name method accepts propertyReadFlags but calls GetPropertiesForType with QWL.X. I will pass the caller's flags through. That may change results for callers that relied on the fixed flags, so their call sites probably need a look. The matching logic in the sibling files changes in the same way. Tests should check that repeated misses on a cached ID return null and leave one entry for that ID, and that the flags given decide which properties can be found.